The builder overloads that take an `IEnumerable<T>` refer to `System.Collections.Generic` and `System.Linq` without full qualification. If a consumer's namespace, a GBX.NET namespace, or a type is named `System`, these names resolve to the wrong place and the builder code fails to compile. These overloads should compile no matter what other `System` names are in scope. That matters because this code is generated and reused across many builders.

Each `With...(IEnumerable<T> values)` overload in these builders copies the sequence with `System.Linq.Enumerable.ToArray` and forwards the array to the matching `params T[]` overload. Here that covers `WithFogPlanes` and `WithPrecalcRenders` on `CHmsZoneBuilderBase`, where the array overload wraps the values in a `NodeRefList`. The problem is name lookup. `System.` is a partly qualified name, and the compiler checks the enclosing namespaces and any `using` aliases before it reaches the root namespace. Anything named `System` that sits closer, such as a nested namespace or a type, either shadows the real one or makes the reference ambiguous. Prefixing with `global::` anchors the lookup to the root and removes that risk.

I could add `using` directives or aliases instead. That does not help expression-bodied members spread across many generated files, and a local `System` would still shadow them. So I'm applying `global::` at every such site: the `IEnumerable` parameter type and the `Enumerable.ToArray` call, in the same way across the other builder files. Behavior stays the same, including `ToArray` throwing on a null sequence. A useful test compiles a builder inside a scope where a `System` symbol is visible and checks that both overloads still set the same values.